The strip screenshot test in StripTests is unreliable. If the main window sits partly off the primary screen, the captured strip can include off-screen pixels, and the colour check then fails or misreports. The test should reliably capture only the visible part of the strip, wherever the window happened to be.

Right now the test opens frames.dwg, asserts that Com.DTP.Visible is set, pumps messages and takes TP.RectangleToScreen(TP.ClientRectangle) as the capture area. It then copies that area into a bitmap and counts the distinct colours, to prove the strip is really drawn and not one blank colour. The capture area is wherever the form happens to be. On a test machine the main form can start shifted or partly beyond the primary screen, so part or all of the rectangle may lie off screen. A copy from off-screen coordinates gives meaningless or uniform pixels.

I'll move Host.MainForm to Point.Empty before the pump, so layout and painting settle at a known spot. Then I'll intersect the strip rectangle with Screen.PrimaryScreen.Bounds, which still guards against a window larger than the screen. One edge case: if the intersection is empty, the Bitmap constructor gets zero width or height, so it probably needs a look. The test should still assert more than one colour in the clipped capture.